The ONVIF service code that handles scope management, profile creation, media profile creation and request deserialization no longer builds against the shared SOAP fault and access-role definitions. It still refers to fault subcodes, a "None" sub-subcode and an access-level enum that the shared libraries have since consolidated or renamed, and it pulls in namespaces that are no longer needed. Bring this part of the service in line with the current fault vocabulary and role model. Each operation should keep raising the same kind of fault for the same failure, and the snapshot setting should stay readable only by administrators.

This part of OnVifService raises SoapException in a handful of places. Deserialization fails as Receiver with ActionFailed. ResetScopes, AddScope, RemoveScope, CreateProfile and CreateMediaProfile report resource failures as Sender with OperationProcessingFailure and SoapErrorSubSubCode.None. Overwriting a fixed scope uses OnvifFault with ScopeOverwrite, and removing a fixed scope uses OnvifFault with FixedScope. A missing scope uses SoapReceiver with NoScope. The profile limit and an exhausted token search use ActionFailed with MaxNVTProfiles, and a duplicate profile token uses SoapReceiver with ProfileExists. The EnableUnauthenticatedSnapshot property restricts reads with AccessLevel.Admin. None of these subcode names, the None sub-subcode or AccessLevel fit the shared definitions the rest of the service is moving to. The related OnVifService partials already use SoapErrorSubCode.Action and ActionNotSupported, and they rename sub-subcodes, for example NoSuchToken to InvalidToken and BadModeRequest to BadMode. So this file is the one left behind.

I don't want to add aliases for the old names in the shared enums, even though that would let this file compile unchanged. That would keep two vocabularies alive and hide the inconsistency. Instead I'll express each fault in the current terms. The sender/receiver error code stays exactly as it is at every call site, and so do the sub-subcode that carries the meaning (ScopeOverwrite, FixedScope, NoScope, MaxNVTProfiles, ProfileExists) and the fault detail and reason. Only the generic subcode moves, to SoapErrorSubCode.Action, which the recording partial already pairs with a Sender code. Where the old code had no specific sub-subcode and passed None, I'll use Unknown, because None is not part of the current set.

For the property, the read restriction becomes IonRole.Administrator. That type probably lives in Ion.Services.Core.Common, so I'll import that namespace. Ion.Framework.Security, Ion.Services.Core.Includes, Ion.Services.Media.Includes and Ion.Services.Web.OnVif.Device.Wsdl can then go. I still need to check that nothing else in this file depends on types from those namespaces, because only part of the file is in front of me.

One edge case is what clients see on the wire. Collapsing OperationProcessingFailure, OnvifFault, SoapReceiver and ActionFailed into a single subcode changes the subcode element in the emitted fault. Clients that match on the sub-subcode, such as ter:ScopeOverwrite or ter:MaxNVTProfiles, should be unaffected. A client that matched on the old subcode would notice, so the mapping of Action to its serialized form deserves a look. The resource-unknown faults also change from None to Unknown in the sub-subcode slot. I should confirm how SoapException renders Unknown, since None probably emitted no sub-subcode at all.

Both CreateProfile and CreateMediaProfile raise MaxNVTProfiles from two places: the count check against m_MaxNumberOfProfiles and the empty-token fallback. Both keep Receiver, and the second keeps SoapFaultReason.ActionFailed, so the reason text carries over unchanged. The CreateProfile comment notes that the limit counts profiles across every board, and I'm leaving that behaviour alone.

Tests should pin the full triple of code, subcode and sub-subcode for the common cases. Adding a non-configurable scope should give Sender, Action and ScopeOverwrite. Removing a fixed scope should give Sender, Action and FixedScope, and removing an absent scope Sender, Action and NoScope. CreateProfile at the limit should give Receiver, Action and MaxNVTProfiles, and a duplicate token should give Sender, Action and ProfileExists. A failed configuration save in ResetScopes, AddScope, RemoveScope or either create call should produce ResourceUnknownFault with Unknown. A further test should confirm that EnableUnauthenticatedSnapshot is still readable by an administrator and refused to lower roles.